The sound icons in the main menu show the opposite of the real state: muted audio shows the "on" icon. Once a level fails, the fail handling keeps firing every frame, so ad banner requests keep climbing while the game sits frozen. After switching scenes, closing an ad can raise a MissingReferenceException from a destroyed menu or game object. Icons should match the sound state, a failure should be handled once, and the log should stay free of those exceptions.

In mainMenu the icon check is inverted: when GuiManager.soundOffbool is true it hides soundOff and shows soundOn. I'm flipping the condition so the visible button reflects the current state. Clicking SoundOn then mutes and reveals SoundOff. Job05 has to follow that: click SoundOn, expect AudioListener.pause and SoundOff shown with SoundOn hidden, carry that through a level, then click SoundOff to unmute. In GuiManager, the fail branch runs whenever speed <= 0 or FailScript.killIt. After the timer runs out, speed presumably stays at or below zero, so the branch runs again each frame even though Time.timeScale is 0, probably requesting a banner each time. Gating it on Time.timeScale > 0 is simpler than adding a separate "already failed" flag, because the fail freezes time anyway, and after a Resume it can fire once more. I'm also switching Escape to GetKeyDown so holding the key doesn't call Pause every frame.

Both mainMenu and GuiManager add AdClose to the Admob singleton's interstitialEventHandler and never remove it. The singleton outlives the scene, so a later ad close can call into a destroyed object. An OnDestroy that unsubscribes fixes this in both. The tests should check that bannerRequests stays the same for a second after LevelFail, and that the completion run logs no MissingReferenceException.